The mail sync code (the IMAP synchronizer, its store-diff logic and the Microsoft Graph folder mapping) still uses old member names from the storage layer's mail-flag and special-folder enumerations, such as the Tags flag, the Junk and Drafts folder types, and the Calendar, Tasks and Contacts folder types. The storage enumerations now use different names, so these references no longer match and the protocol projects do not build. Update the sync code to use the current storage names without changing how flags, tags or special folders behave during sync.

In this synchronizer, one MailFlags bit, currently referred to as Storage.MailFlags.Tags, has several jobs. When an APPEND is built, the code checks it against the folder's PermanentFlags or the computed flagMask. If the bit is allowed, the item's tags are added as keywords (skipped on Gmail), and the bit is then set on item.flags to record that the tags went to the server. While the mask is computed, the bit is forced on or off depending on context.SupportsCustomFlagsAsTags. When server flags are read back, Gmail always gets the bit set. If the bit is missing on a server that carries tags as custom flags, removeTags is set. The snooze-reply append condition also uses the bit. After an APPEND, a fast sync runs for Inbox and for the folder type still called Junk here, as well as in the earlier outgoing-message branch.

The storage enumerations now use other names. The bit this code calls Tags is now MailFlags.SyncHack. The spam folder type is SpecialFolderType.Spam. Other parts of the same work follow the same pattern: Drafts becomes Draft, Calendar, Tasks and Contacts become DefaultCalendar, DefaultTasks and DefaultContacts, and NotDefined becomes None. The old names no longer resolve, so this file needs to follow the storage layer. I am only renaming. No comparison, mask operation or branch changes, so the meaning of every condition stays exactly as it is.

I could add local aliases or constants that keep the old names pointing at the new members. That would avoid touching the call sites, but it would keep two vocabularies for one bit and make the code harder to read next to storage, so I use the storage names directly. The comments that say "Tags bit" stay useful because the bit still means "tags were written or are allowed". I reword the one next to the SupportsCustomFlagsAsTags block as "SyncHack (tags) bit" so a reader can link the name to its purpose.

The subtle point is that the store-diff code also moves from MailFlags.BulkMail to MailFlags.SyncHack. There it marks a pending local category change and is part of StoreDiffOldFlagsMask. After this work, the tags-written marker here and that category marker use the same member name. I need to check in storage whether the old Tags and BulkMail really were the same bit. If they were, nothing changes. If they were not, both features now share one bit, and the Gmail branch that always sets the bit could interact with the category-pending logic. I also need to check that StoreDiffUploadMask still relates to SyncHack the way it did before.

Other places change with this: the Graph well-known-folder dictionary and its ChangeSpecialFolder calls for the default To Do list, the contacts folder and the default calendar; ResolveCalendarGroupId; and the repeated fast-sync checks on Inbox or Spam in the folder synchronizer. Everything else in the solution that still uses the old names, including tests, also needs to be found and updated so the build compiles cleanly.

Tests should check that behaviour stays the same. With permanent flags that allow the bit, a non-Gmail server and a non-empty tag list, an APPEND includes the tag keywords and sets the bit on the item. On Gmail, no tag keywords are sent. The computed mask gains or loses the bit depending on SupportsCustomFlagsAsTags. A server response without the bit on a custom-flag-tag server sets removeTags. A Spam-type folder still triggers the post-APPEND fast sync. The Graph "junkemail" and "drafts" names map to Spam and Draft.